When an enemy drops out of J3's enemy list while the player has a lock, the lock misbehaves. If the locked enemy leaves by going out of range, the current target index can be left pointing past the end of the shorter list. If some other enemy leaves by going off screen, the lock jumps to the last entry in the list instead of staying where the player put it. A mech sentry that went off screen before the player walked out of its range also never starts walking again. The lock should stay valid and stay put, the mech should resume walking, and tests should cover all of this for every enemy type.

Today every enemy's `DeleteFromJ3EnemyList` removes its own GameObject from `J3.GetEnemyList()` and destroys its cursor, but leaves J3's current target index alone. If the removed enemy held the last index, the index now sits one past the end. `OnBecameInvisible` then loops over the list and calls `SetCurrentTarget(i)` for every non-null entry. The last one wins, so the player's lock moves even when the enemy that vanished was not the one locked. In `SentryGunForMechSimple`, `script` and `Prowler` are re-enabled only inside the `inTargetList` branch when the distance goes past 40. A sentry that already left the list by going off screen never reaches that code, so the mech stays frozen.

The fix follows the same pattern in each enemy class. After removing itself, the enemy calls `SetCurrentTarget(GetCurrentTarget())`. The player tests show that setting 2 on a two-entry list reads back 1, so this clamps the index into the list. `OnBecameInvisible` first records the locked GameObject with `ElementAtOrDefault`, which tolerates a stale index. After the existing loop, it restores the lock to that object's new index if the object is still listed. I keep the existing loop rather than rewrite it, so an enemy that was itself locked still hands the lock to the last entry. In the mech sentry, the re-enable moves outside the `inTargetList` check.

The test helper `LeaveTheList` puts two placeholder objects ahead of the enemy, so the enemy sits at index 2, and locks it. It then moves J3 to z = -200 and expects the target to be 1. Next it brings J3 back, locks index 0 and hides the enemy's renderer, expecting the target to stay 0. Afterwards it removes the placeholders, and each test makes the renderer visible again, so the rest of each test runs unchanged.

For `SentryGunForMechSimple`, while hidden, J3 moves to z = -50, beyond 40, and `CharterScript` must be enabled after one step. For `EyeBot1` and `EyeBot2`, I also want to check that J3 at height 8 loses no health over a second. This guards that the list handling leaves their hold-fire behaviour intact.